Resetting the serial port to its default settings while the output spooler thread is still running lets two threads touch the port at once. The spooler can keep writing while the port is closed and reconfigured, which may corrupt output or throw. The reset should leave only one thread driving the port.

Right now InitDefaultValues closes SerPort if it is open, then sets DataBits and the other defaults, and reopens the port afterwards. It never checks _thdSpooler. If the spooler thread is alive, it is probably still in its drain loop, counting CpsCount and writing to the port. That write can land on a closed port or on one that is only partly reconfigured. So before the close I stop the spooler: if _thdSpooler is not null, I Abort it and then Join, so the close cannot start until the thread has really ended.

Abort-plus-Join is blunt, but a cooperative stop would need a new signal that the loop checks, and the loop as written gives me no such exit. One edge case: after an abort the _ClrOutputBuffer reset at the end of the drain may never run, so the spooler code still needs a look for leftover flag state, and for whether the spooler gets restarted once the port reopens. I also reword the comment on that reset, since "only after" overstated it. A test should start the spooler with data queued, call the reset, and check that the thread has ended before the port is closed and that nothing throws.